The ticket reservation page misbehaves in three ways. When a held cart is cancelled, every ticket is released against the single function ID posted with the form, so a cart holding tickets for more than one show is not released correctly. When a reservation attempt fails to hold any tickets, the session's ticket list is still overwritten. Ticket-type prices sent to the page come out in a culture-dependent format, so the string breaks on servers with other regional settings. Cancellation should work for mixed-show carts, and prices should always be plain two-decimal numbers.

The cancellation branch calls `CancelarReservacion` once with the whole `boletos` array and parses `Request.Form["FunctionID"]` as the function. That form value describes the page being posted, not the tickets, so with tickets from several functions every ticket goes to one ID. Each `Boleto` already carries its own `DatosAuxiliares.FuncionID`, so I'll group the tickets by that and call `CancelarReservacion` once per group with the group's key. This drops the dependency on the form field. An empty array simply produces no calls. In the reservation method, `canal` is assigned from `istaquilla` but I see no declaration for it in that scope, so I'll declare a local `Canal canal`, which the null-or-else assignment then initializes.

At the end of the reservation block, `Session["Tickets"]` is set to `TodosBoletos.ToArray()` unconditionally, even on the error path where `boletosApartados` is null. That probably wipes the tickets the user already held. I'll only write the session when `boletosApartados` is non-null. This is narrower than reworking the error handling, and it keeps the previous cart when nothing was held.

For prices, `ToString("N2")` adds group separators that depend on the culture, and the `Replace(",", ".")` then turns a value like 1,234.50 into "1.234.50". Switching to `"F2"` with `InvariantCulture` gives no grouping and a dot decimal separator. The leftover Replace becomes harmless, so I'll leave it alone.

Tests should cover cancelling a cart with tickets from two functions and checking that each group is released under its own ID. They should check that a failed hold leaves the session tickets untouched. They should also check that a price over a thousand formats as "1234.50" under a comma-decimal culture.